The referral reason data adapter does not fully honour IReferralReasonDataAdapter. Only GetFillParameters is tied to that interface. The loading and counting members (both Fill overloads, FillByReferralReasonGUID, FillPage and GetRecordCount) exist as public methods but are not mapped to it. Code written against the interface cannot rely on this adapter, and the project probably fails to build if the interface declares those members. The adapter should satisfy its interface completely, as the letters, notes and client-invoice adapters are being made to do, with behaviour unchanged.

The adapter exposes the usual data-adapter surface. Fill(dataSet, referralReasonGUID) throws ReferralReasonNotFoundException when FillByReferralReasonGUID finds nothing; otherwise it returns 0. Fill(dataSet), once GetFillParameters has been called, loads the single row whose GUID sits in parameter 0. FillPage skips startRow rows and takes maxRows, where -1 means all remaining rows. GetRecordCount runs a count query. None of these carries an Implements clause. GetFillParameters is the only member mapped to vellaLix.MPBF.IReferralReasonDataAdapter, and it is also mapped to IDataAdapter.GetFillParameters.

VB does not match interface members by name. Every member must be tied to its interface explicitly. Because these methods are not tied, the interface contract goes unmet, so callers holding an IReferralReasonDataAdapter cannot reach them. I want the adapter usable through its interface, in the same way as the sibling adapters I am touching: ILettersDataAdapter, IdpNotesDataAdapter and IdpClientInvoicesDataAdapter.

The fix is to add Implements IReferralReasonDataAdapter.<member> to each of the five methods and to drop the IDataAdapter.GetFillParameters mapping from GetFillParameters. I keep them Public Overridable with the same names, so existing direct callers and any subclasses that override them still work. A separate wrapper class that forwards to the adapter would also satisfy the interface, but it adds a layer for no gain. The other adapters map their existing methods in place, and I follow that pattern.

The two Fill overloads both map to IReferralReasonDataAdapter.Fill. VB picks the matching interface overload by signature, so the interface has to declare both shapes with identical parameter and return types. Parameter names do not need to match, but types do. Because I am narrowing GetFillParameters to the interface mapping alone, I need to check how the class and interface relate to IDataAdapter. If the class still lists IDataAdapter in its Implements list, or if IReferralReasonDataAdapter inherits it, dropping that mapping leaves IDataAdapter.GetFillParameters unimplemented. So I still need to look at the class header and the interface declaration, and any code that casts this adapter to IDataAdapter, to confirm they agree. If other members are also declared on IDataAdapter, they need the same check.

Tests should go through an IReferralReasonDataAdapter reference rather than the concrete class. They should check that Fill with an unknown GUID throws ReferralReasonNotFoundException, and that Fill with an existing GUID returns 0 and loads that row. They should check that setting parameter 0 obtained from GetFillParameters and calling Fill(dataSet) loads just that row. FillPage should be tested with startRow 20 and maxRows 10 to return the 21st to 30th rows, and with maxRows -1 to return the rest. Finally, GetRecordCount through the interface should equal the concrete call. Compilation of the whole project is itself part of the check.